The on-screen keyboard does not lay out properly. When the form is auto-scaled, keys can run past the edges of the keyboard, and the Space key is not centred in its row. Every key should sit inside the keyboard, the keyboard inside its window, and Space should be centred.

Keyboard already sizes its keys from its own client size, and a form's auto-scaling has already scaled that size. WinForms then scales the child buttons a second time, which pushes them past the control's edges. The clean fix is to override ScaleChildren and return False, so the keys are laid out only from the control's current size. I prefer this to re-running the layout after scaling. It leaves the existing layout logic as the single source of positions.

The Space offset also has a precedence bug. In VB, * binds tighter than \, so the current expression divides by 2 * keyWidth rather than multiplying the halved unit count by keyWidth. As a result Space lands near the left. I need parentheses around the halving.

The test should union every key's Bounds. It should then assert that this union fits in kb.ClientRectangle, that kb.Bounds fits in the form's client area, and that key_Space has equal margins on both sides of the union. Exact centring holds only if the spare units divide evenly, which is probably true for the widest row.